The message dialogs in this form pick styles whose names do not match what they show. Several "cannot run" and "not supported" messages (codes 2, 4, 5, 552 and 554) open as a warning question with answer buttons, yet nothing asks the user anything. I want every message code to use the style from the reworked dialog style set that fits its meaning: plain one-button alerts for notices, yes/no for errors or conflicts that need a choice, and yes/no/cancel for the one real three-way question. Users should never get buttons that do nothing.

The large Select Case in i68FifaForm sets a title, a message and a Style from i68MsgBox.DialogStyle for each MessageCode, with Italian text when _CurrentLanguage is Ita and English otherwise. The styles in use today are YesNoError, WarningQuestion, WarningOk, InformationCancelQuestion, WarningYesNo and ErrorOk. Those names mix icon and button layout without a clear pattern, and the dialog style set in i68MsgBox is being reworked into a smaller set named by intent. Every Style assignment here has to move to the new names, or this file will not compile once the old members are gone.

Most of the mapping is direct. WarningOk becomes Alert, ErrorOk becomes Exception, WarningYesNo becomes ConflictYN, YesNoError becomes ExceptionYN, and InformationCancelQuestion becomes QuestionYNC. The button count stays the same in each case, so the callers that read the returned DialogResult for codes 1, 11, 12, 113, 114, 121, 126, 127, 128, 201 and 202 should still get the same kinds of answers. I still want to check each of those callers once the enum changes, because "same buttons" is my inference from the names and not something this file proves.

The real behaviour change is WarningQuestion. Codes 2, 4 and 5 say Fifa cannot be found or the version is not supported. Codes 552 and 554 report a corrupt distribution package and an application error. None of that text asks anything, so a question dialog with answer buttons makes no sense. I could add a one-button warning variant next to the question one, but that would keep the old style alive only for texts that never ask anything. It is simpler to move all five codes to Alert. The existing comment over code 2 explicitly says the returned DialogResult is what the caller acts on. That is exactly what makes this move risky, so I am rewriting the comment to say these callers do not read the result. Before I rely on that claim I need to confirm it for the call sites of 2, 4 and 5, and do the same check for 552 and 554, which the comment does not cover.

One edge case is the pair 11 and 12. The comment on code 12 says the two share a title and first line and differ only by style. After the rename they are ExceptionYN and QuestionYNC. Those are still distinct, so the comment stays true and I leave it as is. Code 1 keeps its note about non-Ita languages falling back to English. That fallback is untouched because only Style assignments change.

Other work follows from this. The DialogStyle enum and the rendering in i68MsgBox have to offer these members with the expected icons and buttons. Any other form or module that still names the old members needs the same update. A search for the old member names across the project should come back empty.

For tests, I would build the form's message for each code and assert the resulting Style, with extra attention on the five codes that move from WarningQuestion to Alert. Those five should present exactly one button. Code 11 and code 12 should end up with different styles. The title and message text for both languages should stay exactly as it is today for every code.